In the arena, the cheer status buttons do nothing useful. The arena window's cheer button is bare: it opens no window and its count is never shown. The tournament window has no cheer status button at all. Players can cheer tournament groups, but they cannot see their cheers, the champion cheer or last tournament's cheer reward, and they cannot claim that reward. Both buttons should show the cheer count (for example "1/17") and open a cheer status window. That window should list a cell for each group, name the champion cheer, and offer the reward.

Right now BuildArenaWindow gives the arena window's `_objectCheerResultButton` a bare `AddChild<ArenaTournamentCheerStatusButton>` child called "CheerStatusButton". Nothing tells that button which window to open, and its `_objectCheerStatus` label is never set up. BuildArenaTournamentWindow adds an `ArenaTournamentWindow` but leaves its `_objectCheerStatusButton` unset. No `ArenaTournamentCheerStatusWindow` exists anywhere in the built hierarchy. So the tournament's cheer flow has no screen, and the test for the tournament's open week cannot go on from the bracket to the cheers.

I will build the cheer status window once, directly under `_root`, as an inactive child called "ArenaTournamentCheerStatusWindow". Both cheer buttons open the same window, so one instance is right. The window holds three parts. The first is a "CheerCompleteRewardButton" with an "Issue" child and a `ButtonEnable`. The second is a "PrevCheerRewardInfo" with a `ChildLabelSort` on its info and labels for gold, jewelry and the right-hand info. The third is the champion cheer name label. The window probably makes its group cells itself, so I won't prefab them. The champion name is coloured through SetWidgetColor as if it were a button's label, so it gets a `ButtonEnable` whose `_labelButton` is its own `UILabel`.

The two buttons are built the same way, so I'll put that in one helper that both windows call. It adds the button component on a "CheerStatusButton" child, a `ChildLabelSort`, and the `_objectCheerStatus` label. It also links `_objectCheerStatusWindow` by looking up "ArenaTournamentCheerStatusWindow" under the window's parent. That lookup only works if the status window already exists when each button is built, and if the arena window and tournament window are both direct children of `_root`. So the status window has to be built before the arena window in the top-level sequence. The tournament window is found through `_root.transform.Find`, so it is a direct child. For the arena window, I should check that BuildArenaWindow returns a direct child of `_root`. If it doesn't, the parent lookup returns null and throws at build time. Failing loudly at build time is better than a silent dead button.

The reward button needs references going the other way. After a claim it resets both cheer buttons, through `_objectCheerStatusButton` and `_objectArenaCheerResultButton`. Those buttons don't exist yet when the status window is built. So BuildArenaTournamentWindow will return its `ArenaTournamentWindow` (returning `Fill(_tournament)` keeps it filled). Then BuildArenaMoreWindows, which has both the arena and the tournament, wires the reward button. The status window is inactive, so finding the reward button from `_root` needs `GetComponentInChildren(true)`; without includeInactive the lookup would miss it. Passing the reward button through as a return value would be tidier. But the build functions already look things up from `_root`, and there is exactly one reward button, so the lookup is unambiguous.

The doc comments for BuildArenaMoreWindows and BuildArenaTournamentWindow will change to mention the cheer status button and the reward wiring. The PVP button lock and the arena link setup stay as they are.

The test extends the tournament's open-week test. After a group is selected, the tournament's cheer button should read "1/17": the overlay has one cheer across 16 groups plus the champion. Clicking `OnClickCheerStatus` should bring up the status window with 16 `ArenaTournamentGroupGridItem` cells. The first cell's cheer user name should read "rival". Every other cell's group title should read local text 1636, and the champion name should read local text 1904. The test should also check that those labels are actually read, so that empty or missing labels are caught.